In this create-feature test, the same rule configuration (tag, feature types, attribute condition, attribute rule) is written once as a setUp lambda. That lambda is then applied twice, once to a standalone AFPCreateFeatureRule run as a batch and once to a new AFPCreateFeatureAction's rule. The indirection makes the test harder to read and means two separately built rules could drift apart. I want the test to configure one rule once and use it for both the batch run and the link-restricted action run.

Right now the test declares an Action<AFPCreateFeatureRule> called setUp that fills in Tag, FeatureTypeId, TargetFeatureTypeId, an AttributeConditions entry and an AttributeRules entry. It then builds a fresh AFPCreateFeatureRule, applies setUp, and passes it to RunBatch. After reopening the model, it builds an AFPCreateFeatureAction, applies setUp to action.Rule, and calls action.Run restricted to link 500. The lambda exists only so both rule instances end up alike.

A simpler shape is to create the AFPCreateFeatureAction up front and set its Rule's properties directly. That same rule object goes to RunBatch, and the same action is reused later for the WhereLinks run. This drops the lambda and the second construction, and the two runs are guaranteed to share a configuration. The catch is that reusing one rule object across two runs assumes the rule holds no per-run state that the batch run changes. Running the batch might add to AttributeRules or leave something cached. I should check what RunBatch and AFPCreateFeatureRule do during a run before depending on this. If they do keep state, the second assertion could fail for reasons that have nothing to do with link filtering.

Because the model is reopened from xml before the second run, model state does not carry over. Only the rule object is shared. The assertions stay the same: one feature of type 2 after the batch, extents "500:0-1 7" and "501:0.5-1 7", and only "500:0-1 7" when restricted to link 500. Nothing outside this test needs to change.